The direct payout party query is built as SQL text, and it comes out malformed whenever sub-branch or family/dealer/introducer filters are selected. Each selected code gets its own closing parenthesis and stray quotes, so lists with more than one code never parse. The firm number condition has no column or IN keyword, and the FOBFLAG condition leaves a dangling comma. The query should produce valid IN lists for any number of selected codes, a proper firm number filter and a clean FOBFLAG condition, so payouts can run with filters applied.

Inside the loop over gaSubbranchho, the code appends each code to four strings: Tfjsubbrancode, Ldgsubbrancode, Ldbsubbrancode and Tfjsubbracnhsubpnl. It wraps every code as a quoted value followed immediately by ")". When a non-empty code follows, it then adds another single quote. With two codes the text becomes 'A')''B'), which no database will parse. The second loop over gaSubbranchcode does the same to subbrancode, using a prefix (MHO, SHO, AGN, NEWAGN, TLN, RMR or RLN) picked by whichever filter flag is set. The opening part of each string is set up before the loop. It probably ends with something like "IN (", so the loop only needs to supply the values and the final parenthesis.

The cause is that the separator and the terminator are mixed up. The closing parenthesis is written per element and the quote is used as the separator. I will append only the quoted value for each element, use a comma as the separator when the next entry is non-empty, and close the list once after the loop. The else branch, which runs when the next entry is blank, already breaks out of the loop, and it probably appends a closing parenthesis as well. So instead of always appending ")", I will append it only when the string does not already end with one. For the four sub-branch strings I check only Tfjsubbracnhsubpnl. That works because the four are built in lockstep and end the same way. subbrancode gets its own check, placed after its loop.

I could build the lists with string.Join over the non-empty entries. That would be tidier, but it changes how a blank entry stops the scan and touches more of the surrounding flow than I want to. Keeping the existing loop and its early break limits the change to separators and terminators.

Two other fragments in the same command are broken. When tnIgnorefirmnumber is 0, the filter is written as " AND  (" plus the firm number plus "')". That has no column, no IN and no opening quote. It should read as TRMASTER.FIRMNUMBER IN ('…'), followed by Tfjsubbracnhsubpnl, matching how FIRMNUMBER IN ('…') is written in the subqueries just below. The FOBFLAG condition ends with a comma before the next AND ENTRYDATE clause, and that comma has to go.

For edge cases, a single code must give one quoted value and one closing parenthesis. A blank entry in the middle of the array must stop the list at the last real code without producing a double parenthesis. An entirely empty array still needs a look: the loop body never runs, the guard would append ")" to whatever prefix was set, and whether that prefix is even emitted in that case depends on code set up before the loop. The filter flags are checked in if/else-if order, so only one prefix applies per run, and nothing about that changes.

Tests should feed arrays of one, two and several codes, plus an array with a blank entry partway through. They should assert the exact IN-list text for all four sub-branch strings and for subbrancode under each filter prefix. They should also assert that the firm number clause names TRMASTER.FIRMNUMBER with a properly quoted value, and that the FOBFLAG clause is followed directly by the ENTRYDATE condition with no comma.